The Web Defender rule types save, but their settings do not survive. The SQLite tables behind website availability, response time, reliability, email performance, FTP site, web session and the IIS and web-server counter rules hold only the common rule data. A rule saved with thresholds, URLs, filters, file checks, browser options or an IIS site or pool name comes back from the Web Defender plug-in without those values. Each table should store every field its rule type carries, so that save, list, rename, copy and the marshalled rule keep the full configuration.

Each of these model classes derives from OmegaSDKRuleTable and only overrides calculateCheckSumHelper, which hands the object and its child checksums to Utilities.calculateCheckSum. So a website response time table, an FTP table or a web session table differs from the base only by type. Whatever the save code assigns per rule type has no property to land on. The Marshal side has no column to read back from either. That is the gap: the per-type settings have nowhere to live.

The fix I want is to give each table class public auto-properties that mirror the settings of its rule type, named the way the save-side assignment and the Marshal expect. I could instead push everything into a shared string blob on the base table and parse it per type. That would hide the fields from the mapping and from the checksum, and every other rule table follows the typed-column pattern. So I stay with flat properties per class. Several families share a shape. Server uptime, idle and busy workers, total access, requests per second and bytes per second each carry a break-on-error flag plus low, medium and critical. The IIS site and app-pool rules add WebsiteName or AppPoolName with an exclude flag. I still declare these in each class rather than inventing an intermediate base, so each table stays self-contained for its mapping.

Types need care. Thresholds and optional counts are nullable ints: low, medium, critical, MaxPages, MaxLevels, the FTP size, time and day-hour-minute fields, the web session limits, slow_mo and page_time_limit. An unset value is then stored as empty rather than zero. Values a rule always has stay non-nullable: re_run_script and timeout on the web session, ErrorCode on the IIS error code check. Flags are plain bools. Free text such as AdditionalURLs, ExcludeURLs, FilesList, exclude_urls, page_errors, parameters and extra_arguments are strings. Multi-line URL lists will pass through a single string column.

Naming follows the rule classes, not a house style. The web session uses snake_case (home_url, rtp, vbscript, ping_first). The others use PascalCase, and the thresholds are lowercase low, medium and critical. The break-on-error flag is spelled BreakRuleWhenAnyErroroccurred on the availability, IIS and counter tables but BreakRuleWhenAnyErrorOccurred on response time, reliability, email and FTP. I need to check each spelling against the rule classes, the assignment code and the Marshal before relying on it, since a mismatch would silently drop that flag.

Because calculateCheckSum receives the whole object, it probably reflects over public properties. The new fields would then feed the checksum, which is what I want: changing a threshold should change the rule's checksum. Beyond this file, the per-type save and assign routines in the WebApi have to copy each field. The Marshal has to read them back. The mapping or schema creation probably needs the new columns so CheckDatabase builds them on a fresh SQLite file. Existing databases may need those columns added as well.

A test should run in the plug-in's own AppDomain on a new SQLite file. It should save a response time rule with low 100, medium 500, critical 2000, IgnoreBaseURL set and a two-line AdditionalURLs. It should also save an IIS error code rule with a website name and code 503, and a web session with parameters, timeout and viewport. It should then list, fetch and compare every field, including across rename and copy, to confirm nothing is lost on the round trip.